In the session logic, the private helper that buffers or forwards consumables names its parameter `updateConsumable`. That name is copied from the calling method and is misleading here, because the helper handles any consumable, not just updates. It should have a neutral name so the code reads clearly.

AddConsumableAsync takes a consumable and does one of two things. If _userActionLifeCycleLogic is null, which is the case before LoggedInState and again after DiscardState, it appends the consumable to _loginData.Consumables. Otherwise it awaits ConsumeAsync on the logic. The parameter is called updateConsumable, probably because the synchronous caller names its own argument that way and blocks on this method with GetAwaiter().GetResult(). The helper itself does nothing update-specific, so the name suggests a restriction that doesn't exist.

I'm renaming the parameter to consumable and changing its two uses inside the method. It is private, and C# callers pass it by position, so no call site changes unless one uses a named argument, which is worth a quick search. The caller keeps its own name. Behaviour doesn't change at all, so no new test is needed. Existing tests of the buffering and forwarding paths should pass as they are.